When a script captures the value of a digital input (DIGIN), the value it gets does not match the input named in the event log. The log reports Slot and Bit, but the value comes from a different relay. The captured value should reflect the input that the log names.

Right now the DIGIN branch logs the capture as Slot and Bit, but it reads the relay state with DigitalIOManager.IsRelayOn(e.Index). So the value handed to UserEntryTools.UserInteger can come from a relay other than the one the user sees in the log. The earlier comment in the code admits this mismatch. The fix is to build the relay number from Slot and Bit, the same way ConditionEngine numbers digital inputs: a slot above zero moves the bit up by 8.

I'd rather write that offset as DigitalIOManager.MaxLEDs / 4 than as a bare 8, so it stays tied to the manager's sizing. I should check that MaxLEDs / 4 really comes to 8 and that ConditionEngine uses the same mapping. I also need to confirm that the Index those events carry is now unused here.

A test should capture a DIGIN for slot 0 and for a slot above zero, turn on only the matching relay, and check that UserInteger is 1 for that relay and 0 for any other.